When activities are bulk-shifted by some number of days, activity types set to reschedule relative to the payslip date end up at the wrong date. Today the shift is applied to each activity's stored due date, even though for these types the payslip date is what the offset is measured from. Shifting these activities should move them by the requested number of days counted from their payslip date, in both places where bulk shifting happens.

In both shifting loops the code computes dtmRevisedDueDate as drActivity.dtmDueDate.AddDays(diffDays), writes it back to drActivity.dtmDueDate, and then reschedules so each row moves off non-working days on its own. That works when the stored due date is the base. But for an activity type whose lngenmRescheduleAction is RescheduleRelativeToPayslipDate, the anchor for the offset is drActivity.dtmPayslipDate. Taking the due date as the base measures from the wrong point. I want the base to match the type's reschedule mode.

The smallest fix is to choose the base in each of the two places from drLUActivityType.lngenmRescheduleAction, using dtmPayslipDate for payslip-relative types and dtmDueDate for everything else. I keep the assignment to dtmDueDate and the later reschedule step as they are. A shared helper could replace the two copies, but the loops already duplicate the surrounding logic, so an inline conditional keeps the change small. One thing still needs a look: a null or default dtmPayslipDate on payslip-relative rows. Tests should check that a payslip-relative activity gets payslip date plus diffDays, adjusted off non-working days, and that other types still shift from their due date.